The scripts refer to the same two scene objects, "BasicMap" and "BasicMap(Clone)", under different private names. Addforce uses mapa and mapa2, Swapper and SwapperVillage use moving and thisone, and MoveMap uses thisIs. There are also spelling slips such as destoryer. This makes the code harder to follow and search. The names should be consistent across scripts, with no change in behaviour.

In Swapper, Start looks up "BasicMap(Clone)" into thisone and "BasicMap" into moving. Update copies a dontGo value of 0 from moving's MoveMap to thisone's when thisone exists, and the trigger handler spawns only while moving's speed is nonzero. Addforce already holds the same two lookups as mapa and mapa2. Reading these scripts side by side means translating names for what is really one pair of objects. I'll rename moving to mapa and thisone to mapa2 so Swapper matches Addforce. SwapperVillage gets the identical rename. MoveMap's thisIs becomes mapa, Addforce's destoryer becomes destroyer, and DonutRoll's CheckCar1 becomes CarCheck to match the Addforce field it reads.

All of these are private fields, so no other script or serialized Inspector value depends on the names and a plain rename is enough. I'll keep the scene lookups, the null check on the clone, and the speed condition exactly as they are. Nothing new needs testing. The check is that the project compiles, and that in play mode the map clone still stops and spawning still happens only while speed is nonzero, as before.